SystemDoctor can clean up user files, but it has no way to clear Explorer's icon and thumbnail caches or the shared Windows folders (Temp, crash dumps, Prefetch). These need a separate maintenance job that still deletes a file only if it is the same file the scan found.

NativeFileAccess is the handle-based file access behind cleanup. It implements only ICleanupFileAccess. A file is deleted only through the handle whose identity matched the scan. The new maintenance service in Core needs file access of its own, IMaintenanceFileAccess, for the caches and Windows folders returned by KnownCleanupLocations.Maintenance. Its DeleteAuthority re-checks before each final deletion that the review is still fresh and, for shell caches, that Explorer is still stopped. I could write a second native class, but that would copy the open, compare and delete logic that already exists. I would rather have NativeFileAccess also implement IMaintenanceFileAccess, so maintenance deletes go through the same identity-matched handles.

I still need to check that the members of IMaintenanceFileAccess are satisfied by what the class already has, or add them. I also need the using for SystemDoctor.Core.Maintenance. The maintenance roots include a single-file root, MEMORY.DMP directly in the Windows folder, and pattern roots such as *.pf. I should check how the existing enumeration treats those. A test should pin down that a file swapped after the scan is not deleted through the maintenance path.